The example's SDK mode sends eight sample reports, then sleeps a flat three seconds and closes the SDK. Over HTTP the reports go out from a background queue, and each one waits on the display's reply. Three seconds is often not enough, so the example closes while reports are still in flight and the later ones are lost. When the display answers fast, the example idles for no reason. The HTTP run should stay open until every report has been answered or has failed, with an upper limit so it cannot hang. Thrift mode should behave as it does now.

Today `Sdk` installs a console logger through `HkPosSdkFactory.SetModuleLogger`, gets the instance for the chosen mode and opens the endpoint. It then calls `PosReport` eight times: cashier add, add-list, member info, two settlement states, display images, config and a cashier clear. After that it sleeps 3000 ms and calls `Close`. `PosReport` only queues the entity, so the sleep is the only thing holding the process open while the queue drains. Over HTTP each report is a request that waits on the display, and the sleep has no link to when those requests finish.

I need some signal that a report is done. As far as I can tell, the SDK gives the caller no completion callback, and `PosReport` returns straight away. What it does have is the module logger. Over HTTP it logs one line per report: either the display's reply, beginning "副屏发送数据成功", or a failure, beginning "请求错误". So I can count those lines. I'll build the reports as a `PosReportBaseEntity[]` first, so the expected count is simply `reports.Length`. I'll back it with a `CountdownEvent` of that size, and the logger calls `Signal` when a line starts with either prefix. It still prints every line as before. A poll loop or a longer fixed sleep would leave the example guessing. Keeping a counter and a manual wait handle would just rebuild what `CountdownEvent` already does.

Order matters. The logger has to be installed before `GetInstance` and `Open`, or an early answer could be missed. The reports have to exist before the logger, because the countdown's size depends on them. So the goods list and the report array come first, then the logger, then the SDK setup. Sending becomes a loop over the array. The wait is `answers.Wait(TimeSpan.FromSeconds(60))`. That way a display that never answers, or a change in the SDK's log wording, just costs the timeout instead of hanging the example. `Close` runs either way.

There are a few edge cases. Calling `Signal` on a `CountdownEvent` that is already set throws. An extra matching line would do that, for example a retry, or another report's logging arriving after the count reached zero, and it would throw inside the SDK's logging path. So I only signal while `!answers.IsSet`. The prefix match is deliberately narrow so that other log lines don't count. A report that fails still counts, because with an unreachable server the example should finish quickly rather than wait out the full 60 seconds.

Thrift mode is different. I have no reason to think it logs one matching line per report, so waiting on the countdown there would probably just burn the full timeout. I'll keep `Thread.Sleep(3000)` for `mode == "thrift"` and use the countdown only for the HTTP path. Separately, the thrift link's `Open` is being changed so it no longer builds the ping client, which only `StartPing` needs. The example doesn't depend on that, but it is why a report sent right after `Open` isn't delayed there.

To check this, I'd run the HTTP mode against a display that answers slowly. All eight replies should be logged before `Close`, and the run should end soon after the last one rather than at a fixed mark. Against an endpoint that is down, the eight "请求错误" lines should let it finish without waiting the full minute. The thrift run should look the same as before. A test around the logger should also confirm that extra matching lines after zero don't throw.